The symbol and animation setup code in the LockItLinkDiamonds namespace uses meaningless local names such as array, array2 through array15, and phantomSprite2. Because of this, you have to count back through fifteen declarations to see which art name feeds slot 9 of the static symbol map, or which sprite a transition method is building. Existing comments already describe slot roles by name, which makes the mismatch worse. I'd like these locals named for what they hold, with no change in behaviour. The point is that future work on the symbol table or the transitions is less error-prone.

Right now the asset-loading routine declares fifteen single-element string arrays, one per symbol art name. They run in order from "SymWildA" through "SymHeartGold", and their names are array through array15. Each one is passed to GetPhantomTileMap and wrapped in an AnimatingTileMap for at least one slot of animTileMap_MainStaticSymbols, which has 18 entries. Slots 15 to 17 deliberately reuse array15, and the comment above them says so by that name. GetTransitionIntoRespinAnimation and GetLongTransitionIntoRespinAnimation each build a particle sprite called phantomSprite2, which replaces layer 129 of a cloned composition. GetHeartTriggerAnimation returns a sprite called phantomSprite2 that wraps the composition. In none of these places does the name tell the reader anything.

The problem is purely readability. The comment above the table spells out the mapping: 0–2 are wilds, 3–11 are SymA to SymI, 12 is the scatter, 13 is the heart, and 14–17 are gold heart. Checking that against the code means matching array4 to "SymA" by eye. One off-by-one slip in a future edit would silently put the wrong art on a reel symbol.

I'll rename each array after the string it holds: symWildA, symWildB, symWildC, symA to symI, symScatter, symHeart and symHeartGold. That way each indexed assignment reads directly against the comment. I also considered collapsing the fifteen arrays into one table and looping over it. That would be tidier, but the slots 15–17 reuse would then need special-casing. It would also change how many GetPhantomTileMap calls are made for each array, and the comment stresses that each of those slots gets its own tile map. A plain rename keeps every call identical and carries no risk. For the sprites, the second sprite in the transition methods is always built with CreateFromParticleSystem, so particleSprite fits. In GetHeartTriggerAnimation the returned sprite is the heart trigger composition, so heartSprite fits. The other locals, phantomSprite, spriteToAdd and animatingAEComposition, already read adequately and stay as they are.

The edge case to watch is the comment about slots 15 to 17. It names array15, so it has to be updated to symHeartGold along with the code, or it will point at something that no longer exists. I also need to make sure none of the new names collides with an existing field or another local in the same method. Short names like symA could plausibly clash with a member elsewhere in the class, so I still need to check that. Since these are all locals, nothing outside the methods can depend on them. The indices, the 16f argument, the layer index 129 and the fade levels all stay exactly as they are.

Nothing else should need to change. The method signatures, return values and field assignments are untouched, so callers are unaffected. Other methods in this class probably use the same arrayN or phantomSprite2 pattern, and they could get the same treatment later, but I'm keeping the scope to these spots.

A test should pin down that the behaviour is unchanged. After loading, each of the 18 entries of animTileMap_MainStaticSymbols should be built from the same art name as before. Entries 14 through 17 should all use "SymHeartGold" and should still be distinct tile map instances. The transition and heart trigger animations should still return sprites with the same mid position and fade level. In practice, a successful compile plus a visual check of the reels and the respin transition covers most of this, because the change only renames locals.